Three things go wrong in the module screens. The search dialog's result list does not reach the bottom of the window, and it does not keep reaching it when the dialog is resized. Page Down and Page Up move the selection the wrong way. Moving a module to another tab breaks if the user switches tabs before the server answers: the module is not taken off the tab it came from.

The tests should pin down the correct behaviour so these don't come back.

The resize code sets clbResultList.Height to the client height minus the list's Bottom. It should subtract its Top. The current test hides this because it only checks that results.Bottom >= ClientSize.Height - 2. I'll tighten it to exact equality with d.ClientSize.Height. I'll also shrink the dialog by 20 and check the same equality again, so the resize path is covered, not just the first layout.

The key handler has Next subtracting five and Prior adding five, so the two cases need swapping. In the test the selection sits at index 1 after Down, Down, Up. Page Down should then land on 4, which means the clamp to items.Count - 1 is doing the work, so this probably relies on the search returning five results. Page Up from 4 should clamp to 0. I'll press Down afterwards so the add still runs on the item the test selected before.

In the move handler, both the source tab and the module are read when the add response arrives. The remove uses getSelectedTab() and the add uses getActiveModule(). Both should be captured when the item is clicked. The test currently uses b.Do, which gives the user no chance to act in between. Instead I'll click Travel and then select "Train Times" on the Travel tab, then wait until Home has two modules and the wait cursor is gone. This probably depends on the response reaching the UI thread after those clicks. The final tab contents stay the same: Weather and Dictionary on Home, Train Times and Recipes on Travel, with no messages.

Reloading tabs after the remove also has to keep pages and lists index-aligned when a page's position changes.